In the main menu, the flow in playRegion1Animation that fades to black before loading the region scene has a generic name that says nothing about its job. The tween variables in the intro and storyboard scripts are named just as vaguely. I want them named for what they do, so the animation code is easier to read and maintain, with behaviour left unchanged.

playRegion1Animation builds a GoTweenFlow called gotweenFlow and marks it autoRemoveOnComplete. It inserts ML.BlackFadeIn at 0.1f, plays the flow, and in the completion handler calls Application.LoadLevelAsync("SB_00") when the device is not small. Someone reading the handler has to trace back to the insert call to learn that the flow is the black fade that hides the scene load. I am renaming it to blackFadeIn, after the tween it wraps. That matches the fadeInFlow and fadeOutFlow names I am using in the storyboard script. The same pass renames the intro tweens and the check flags.

This is a pure local rename. The insert time, autoRemoveOnComplete, the play/handler order and the device branch all stay as they are. The variable is local to the method, so no other code can reference it. The new name does shadow nothing in this method, but the class may have a field called blackFadeIn, and that still needs a look. The only check needed is that the scene still compiles and the fade still leads into loading SB_00.